The fish upgrade screen misbehaves around fully evolved fish and when a fish is chosen directly. A fish at its last art level shows a full bar, and because of that full bar the screen keeps trying to level it up every frame. After scrolling past a maxed fish, the buy and evolve buttons stay hidden for fish that can still be upgraded. Choosing a specific fish shows whichever fish the strip was last on, not the chosen one, and the strip does not move. A maxed fish should sit at a full bar and do nothing. Other fish should always get their buttons back. Choosing a fish should bring that fish into view.

In UpdateFishInfo, a fish whose level has reached characterArtLevels.Length gets targetPercentage set to 1, its evolve button deactivated, and its buy button disabled and hidden. Update eases fillImage toward the target. Whenever targetPercentage is at least 1 and the fill is approximately 1, Update calls LevelUpFishButton. That check has no level guard, so a maxed fish trips it on every frame. I'll add a condition that the selected fish's level is below its art level count, so a maxed fish keeps a full bar and nothing more. Lowering targetPercentage for maxed fish is the other option the code suggests, but that would break the intended full bar. Because the check short-circuits, selectedFish is only read once the bar is full, which is the point where LevelUpFishButton would use it anyway.

UpdateFishInfo only touches the buttons in the maxed branch. Once they are hidden, nothing shows them again, so I'll add an else branch that re-enables buyButton and reactivates both objects.

The method that takes _selectedFish assigns selectedFish and then calls UpdateFishInfo(currIndex). That overwrites the argument with the fish at the last index the scroll snap reported. Instead I'll call scrollSnap.SetScrollPos with addedFish.IndexOf(selectedFish) and let the snap report the index back through UpdateFishInfo, so the strip, currIndex and the info panel agree. Two points still need a look. IndexOf returns -1 for a fish not in addedFish, so I should check how SetScrollPos handles that. I should also check whether SetScrollPos reports synchronously or only after it settles.

Tests should cover four things. A maxed fish levels up zero times over many frames. Scrolling from a maxed fish to an unmaxed one restores both buttons. A fish that reaches full fill below the cap still evolves. Selecting a fish scrolls to its index and shows its info.